The add/edit device page has several small faults. Each time the channel-number row is shown or hidden, the URL box moves down again instead of sitting one row below the password box. Resetting the model to its first entry does not update which fields are visible. Pasting a port with letters in it, such as "80a", gets past the keystroke filter and breaks the check. A device name of only spaces is accepted without the usual warning. The layout should stay stable, visibility should follow the model, bad ports should be flagged, and blank names should be refused.

There are two layout branches. One places the user name under ralvibex_ComboBox_ChannelNumber and the other under ralvibex_ComboBox_Model. In both, the password box is placed relative to the user name box. The URL box, however, takes its Y from its own current Location.Y plus 17+17. The result depends on where the box already was, so every toggle pushes it further down. The fix is to base it on ralvibex_TextBox_Password.Location.Y, the same way each other row is based on the row above it. The X can stay where it is.

In the branch that resets ralvibex_ComboBox_Model.Text to Items[0], the code updates m_DeviceInfo.ModelName and calls ModelNameChange and ValueChange. It never refreshes which fields are shown. I'll call ShowChannelNumber and URl_Visble there, after ModelNameChange and before ValueChange, so the layout matches the new model before anything reacts to the value. I'm assuming these two methods are safe to call at that point. They are probably used on the normal model-change path as well, but that still needs a look.

The port handler passes ralvibex_TextBox_Port.Text straight to Convert.ToInt32. The KeyPress filter only sees typed keys, so pasted or assigned text like "80a" throws. I want an invalid port flagged in the field rather than silently replaced. So when the trimmed text holds anything other than '0' to '9', I set ErrorInput, call ErrorImageChange and return. I compare against ASCII digits directly and avoid char.IsDigit, because that method also accepts other Unicode digits that int.TryParse would reject. For text that is all digits, I use int.TryParse. If parsing fails, as with a value too long for an int, or the number is above 65535, the text is clamped to "65535" as the comment describes. Below 1, it becomes "1". One edge case is empty text: it passes the digit test and then fails TryParse, so it would be clamped to "65535". I should check whether an earlier branch already handles empty input. The All call also needs System.Linq in the file's usings, which I'll confirm.

For the device name, the warning fires only when ErrorInput is set and Text equals string.Empty exactly. A name of spaces gets no message. Comparing Text.Trim() against string.Empty covers blank names. Whether ErrorInput itself gets set for whitespace depends on the text box's own logic, so I'll check that too.

The test should set the port box's Text to "80a" and assert that ErrorInput becomes true. It should then restore the HTTP port before the Apply flow continues, so the rest of the existing scenario still passes. Setting Text is the case that matters, because it goes around the key filter just as a paste does.